Several tests that inject extra XML into installed files, such as the catalog options or the report listing, each carry a long, nested lambda. It reads a string through a StringReader and an XmlReader, calls ReadNode, and appends the result to some node. The boilerplate is repeated in each test, hard to read, and easy to get wrong: a missing closing parenthesis is typical. I want tests to be able to say, in one readable call, "append this XML text under the node at this path in this file." The file edits themselves should stay the same.

Today each of these tests calls install.Edit with its own lambda. For the options file, the lambda appends a node built with doc.ReadNode(XmlReader.Create(new StringReader(...))) to doc.DocumentElement. For the report listing, it first selects //Report[UniqueId='...'] and appends there. One test, the encoded data request, instead uses doc.CreateElement("GetDataXprtManager"). The intent is always the same: put this fragment under that parent. It is buried under reader plumbing and a pile of closing parentheses.

I want a helper next to Edit on the install fixture. It takes the relative file path, an XPath for the parent, and the XML text. It reuses Edit so that loading and saving stay in one place. Inside, I build an XmlDocumentFragment, set its InnerXml to the text, and append it to doc.SelectSingleNode(ParentXPath). I prefer a fragment over keeping ReadNode. InnerXml parses in the document's context without a separate reader, and a fragment could hold more than one sibling if a test ever needs that. Taking an XPath rather than an XmlNode keeps call sites to plain strings, which is the whole point. The parent and the child then read side by side in the test.

For the catalog options the parent was DocumentElement. The root of that file is probably ReportOptions, so a bare "ReportOptions" XPath from the document selects the same node. I should confirm that against the options file before switching those two tests. The empty GetDataXprtManager element becomes the self-closing text "<GetDataXprtManager/>". That gives the same element with no children.

There are edge cases. If the XPath matches nothing, SelectSingleNode returns null and the append throws a NullReferenceException. In a test fixture that failure is loud enough, though the message is vague. If it matches several nodes, only the first is used, which is what the old code did too. Malformed XML in the text throws while the fragment parses, before anything is saved. The file is therefore not half-edited.

The call sites that change are the XSL post-dialog event test, the function plug-in pre-dialog event test, the registry validation test, and the encoded data request test. Their assertions stay as they are. Those tests already check the outcomes: three catalog items, the plug-in title, the hidden report, and two viewer rows. If the refactor is right, they pass unchanged. If any of them starts failing, the helper has put the node somewhere else.